After logout, or whenever no user is logged in, calling UpdateBehaviour on a component that requires a specific access right throws, because there is no logged-in user to check. It should instead treat a missing user as lacking the right, so the UI degrades gracefully.

UpdateBehaviour short-circuits when accessRightName is AccessRight.Default. Otherwise it resolves LoginModel from the Unity container and dereferences LoggedUser.AccessRights directly. After logout LoggedUser is null, so this throws a NullReferenceException instead of taking the branch for a missing right. The comment above the condition already admits this. I want a null user to mean "right not granted": I'll use a null-conditional on LoggedUser and compare the resulting nullable bool to true. That way null and false both fail the check and flow into the existing path for an absent right. I don't want a separate early return, because that would skip whatever the no-right branch does. I'll update the comment to match.

The same pattern exists in the BriraTro component, which checks AccessRight.None, and it needs the identical fix. Whether other callers read LoggedUser without a guard still needs a look. A test should call UpdateBehaviour with LoggedUser null and a non-default right, and expect no exception plus the no-right behaviour. It should also confirm that the Default right and a user who actually has the right behave as before.